The sync framework is full of unexplained literals and sloppy names that make the protocol hard to follow. Message headers are raw numbers such as 8 and 12, object collection codes appear as 1010, 1012 and 1001, and local variables carry misspelled or meaningless names such as bCoullasse, buidler1, countact, bakId and BuildPurshaseSales. I want these replaced with readable, named values and clear identifiers, with no change to wire format or behaviour, so the code can be reviewed and maintained without guessing what each number means.

In this file, SendMessage builds a Message with header 8, and HandleMessage rejects anything whose header is not 8. The same 8 has to match on both sides, and a bare literal gives no hint that it is the "all next object" request. I'm giving it a shared name in a message-constants holder. The writer side that uses 12 gets a matching name for "put next object". The byte values stay the same, so the protocol is unchanged. The object-type codes 1001, 1010, 1012 and 1029 already have ObjectType members, so elsewhere I cast the enum to ushort rather than add parallel constants. That assumes the enum values really equal those codes, which I should confirm.

The rest is naming. GetBuilder has three locals, bCoullasse, buidler1 and builder2, that hide its logic. It creates a builder when rack is null, returns an existing builder whose Rack matches, and otherwise creates one for that rack. Names like newBuilder and existing make those three paths obvious. In the Owner/Provider case I merge the split declaration of contact into its assignment. In other files I fix countact, bakId and the BuildPurshaseSales method. Because that method is private, the rename stays inside its class, but I should search for any other caller.

Nothing here should change behaviour, so existing sync tests are the guard. A useful extra test would check that SendMessage emits the same header byte that HandleMessage accepts. Another would check that GetBuilder returns the same instance for a rack it has already seen, and a new builder for a null or unknown rack.